The fleet's standing-orders grid cannot do everything the game's order screen does. Orders cannot be disabled and hidden. A conditional order never shows which standing order it overrides. The order text never notes an enemy condition or a time-elapsed wait. Rows cannot be selected, so Up and Delete cannot act on a chosen order.

Right now FleetConditionalOrder carries only the fleet, index, standing order type, condition type and the waypoint flag. The grid builder reads merged entries from GetFleetStandingOrderEntries, always prints "-" for Overrode, and gives each row no identity. Nothing records whether an order is enabled, what it overrides, whether the condition is about an enemy, or a time to wait. The fix starts with the data. I'm adding IsEnabled (default true), OverridesOrderType stored as an int (0 means NoOrder), Enemy and TimeElapsed to the conditional order, and IsEnabled to FleetStandingOrder too. Field initialisers on a struct need an explicit parameterless constructor, so I'm writing one. Otherwise the struct would not compile.

With that in place, the builder iterates both component types directly. It skips disabled orders and emits each row's entity id as "id" so the selection can send it. The Overrode cell uses a resolver that returns null for NoOrder or an undefined value, and that case prints "-". The order text appends ": Enemy" and ": Time Elapsed N" when those fields are nonzero. The old query helpers that nothing uses any more can go. A test should select the conditional row, move it up and delete it, then check that only the standing order remains and that no FleetConditionalOrder component is left.